The main window is mostly inert. It never gets a working view model, so the steps that depend on it have nothing to use. Choosing a language in the menu does nothing and is not remembered. The COM port and baud-rate menus are empty, and a choice made there is neither applied nor saved. Selecting a node in the radio settings tree opens no page. Closing a document tab may act on the wrong tab. The tuner, update, factory and help menu items open old pages. Korean should be a fully supported language. All of these should work and persist across restarts.

The constructor reads `DataContext` into `MainViewModel` before `InitializeComponent`. Nothing has been assigned by then, so the view model is whatever happened to be set beforehand, probably null. The menu-state steps that follow then run against that value. I want the window to own its view model. It will create a `MainWindowViewModel`, assign it to both `DataContext` and `MainViewModel` before the XAML loads, and record itself in a static `Instance` so other windows can find it. This only works if the view model's constructor actually builds its parts. That constructor now creates the page buffer, the app config, the tree view model and the serial and USB models, and it restores the last saved port and baud rate. Today those properties stay null.

Most menu handlers are empty stubs. For language, `Language_Checked` will work out the culture from the sender ("zh-CN", "en-US" or "ko-KR") and uncheck the other two items. It then swaps the resource dictionary through `TextManage.SetLanguage`, relabels the tree, and saves the choice through `SaveMenuConfig`. There is an edge case: clicking the already-checked item unchecks it and would leave no language selected, so `Language_Unchecked` re-checks the sender when all three are off. `MenuLanguageStateInit` has no "ko" case, so that switch checks the Korean item only when a "zh" culture other than "CHS" lands in the else branch. A Korean case belongs there.

For the serial menus, `MenuComInterfaceInfoStateInit` will rebuild the port items from `PortNamesList` on every call, because ports come and go. The baud list is fixed, so it is filled only when `COM_Baudrate` is empty. The port and baud `Checked` handlers follow the same exclusive pattern as the language items. They write to `SerialPortModel` and persist both values together. `MenuCOMPort_Click` also receives bubbled clicks from the port items, so it refreshes only when `OriginalSource` is the menu itself. Otherwise every port choice would rebuild the list under the user's cursor.

For the tree, selecting a `C_ListView` should go through `JudgeShowPage`. Some nodes carry no channel list, so the emptiness check uses `?.`. A null list then no longer throws, and only an actually empty list is skipped. `Create_TabItem` keys each document by `header` (or the list title) and reuses an open document instead of adding a duplicate. The node-to-page mapping sits in its own method, which returns null for ids it does not know, and nodes will be added there as pages exist. Right-click currently reads whatever was selected before. It now selects the clicked item first and offers `ChannelRightMenu` only on nodes that hold channels. That menu also has to be created in the constructor, because today nothing creates it. The leftover `MouseButtonEventArgs` overload of the right-click handler goes away.

`DManager_DocumentClosing` takes the first document in the layout, not the one closing. The event args already carry the right document. I will remove it from `ShowPageBUFF` and walk the whole tree recursively to clear `ShowToTabControl` on the matching node. The tool menu items construct the new window classes with the main window as owner, and shutdown calls `Close` on the tuner window because the concrete cast no longer applies. The channel type is renamed from `HamData` to `RadioChannel_Model` across this file. The unused message-box helper is dropped.

Tests should pin these points down. Switching language checks exactly one item, and unchecking the last one re-checks it. A port or baud choice reaches the config file and is restored by the view model on the next start. A click on a port item does not rebuild the list. Closing one of several tabs clears only its own node. Selecting a node without channels does not throw.